Importing a CSV that Button9 exported treats its header line as a data row. Also, outside PririTor mode, people saved in the staff list never reach Elenco.csv, which the terminal reads. Both should work, so exported lists import cleanly and new staff can stamp.

The import loop skips the first line only when it exactly equals the six header names joined by divis. Button9 writes the header with the Opzionale names run together after "Opzionale", so the exact test fails. The header then goes through as a row, probably as a person with code "Codice". Anything that already begins with the standard header is a header, so I'll match with StartsWith instead of listing every possible tail. If the header is missing, the first line is still read as data, as before.

In load, Timer1 only starts when Form1.opzioneX is "PririTor". Timer1 is what rewrites Elenco.csv from the list, so in other modes a saved name stays out of the file. Starting it always is simpler than adding a mode check in Button4_Click. Tests should cover two cases. First, after a save Elenco.csv contains the new row and that code can stamp. Second, importing a Button9-style file adds only the codes that are not yet in the list.